The account utility still reads the UI language, the player's username, the user id and the gold count from the old WpApp globals. Everywhere else, the project now keeps these values in the shared player, account and language state. As a result, error messages can come out in the wrong language, and backup and ranking submissions can send a stale name, id or coin value. The utility should read from the same current sources as the rest of the game.

Right now the error-message lookup picks the English entry when WpApp.lan equals "en" and otherwise falls back to the first entry. The ranking submission fills userNameD, userId and coin from WpApp.username, WpApp.userId and WpApp.coin. GetSubmitBackupDetail also takes its userId from WpApp.userId. Elsewhere the code has moved on: the recharge manager uses StaticData.LangVersion compared against "CN", GameData.accountInfo.id for the user, and PlayerManager.instance.lasData.GOLD for gold. The new PlayerData class carries accountName. WpApp has been pared down and now keeps only hunt, brick, levelSaveMap and a few others, so the old fields probably no longer exist.

I'll point each read at the live source. The language check becomes StaticData.LangVersion.Equals("EN"). It has to be uppercase to match how LangVersion is written, and the else branch still returns msgs[0]. The username comes from PlayerData.instance.accountName, the id from GameData.accountInfo.id, and coins from lasData.GOLD. I'm leaving WpApp.hunt, WpApp.brick and levelSaveMap alone because WpApp still holds them.

There are some edge cases. accountName may be null before login, and reading id would throw on a missing GameData.accountInfo, so I need to check that submission only runs after the account loads. A test should confirm three things: the English text is chosen when LangVersion is "EN", the Chinese text is chosen for "CN", and the submit maps carry the current account id and gold.